The plasma fusion screen no longer builds. The doctor sub-panels it opens (produce, item upgrade, smelt, promotion, gacha and the doctor upgrade panel) no longer expose the shared entry points this controller calls. Those entry points were LoadSource, ShowProgress, LoadPlasmaGUI and ResetPosition. Each panel now has its own way to be filled with data, revealed, and snapped back into place after a background move. This controller needs to drive every panel through what that panel actually offers, so that opening a panel, showing the upgrade UI and resetting positions behave as before.

Right now the controller treats every doctor sub-panel the same way. In the branch that opens a panel, it activates the cached control's gameObject, calls LoadSource with the doctor id (plus the item for most panels and the fromConsumption flag), then calls ShowProgress(true), and then plays that panel's show sound. The upgrade panel toggle calls LoadPlasmaGUI(true, upgradedDoctorIndex) or LoadPlasmaGUI(false). The position-reset block calls ResetPosition on each panel that reports IsShown().

The panels have moved away from that shared shape. Each now names its own entry points, so these calls no longer line up with anything. The fix is to map each old call to the panel's own method and to keep the order and the arguments the same.

Produce has no item. It loads data with SetDataByDoctorID(useDoctorId, fromConsumption) and reveals itself with ShowRootUI(true). Item upgrade uses StartPlasmaItemUpgradeUI(useDoctorId, item, fromConsumption) and then ShowScrollUIForShow(true). Smelt, promotion and gacha take the same three arguments through ShowUI, Show and OpenBox. None of those three has a separate reveal call that takes a flag. Where ShowProgress(true) used to be, I call EndMovingBGForShow(), which probably puts the background in its final shown state. That is my reading of what ShowProgress was doing for them. It still needs checking in those classes that EndMovingBGForShow is safe to call right after the panel is set up, and that it does not assume a move is already under way. For the upgrade panel, LoadPlasmaGUI becomes ShowRootUI, and the optional index is dropped on the hide path as it was before.

For the reset block, I considered adding a ResetPosition wrapper to each panel to keep this file unchanged. I'm not doing that, because the panels now own their naming, and a thin alias would just hide the real behaviour. So item upgrade, smelt, gacha and promotion call EndMovingBGForShow. The upgrade panel calls EndMovingRootUIForShow, since what moves there is its root UI, not a background. The IsShown guards stay as they are, so hidden panels are still left alone.

Everything around these calls stays the same. That includes SetActive before each call, the sounds, the lastLineText lookups, PlasmaFusion.GetGlobalInstance().GUIShown(true) and UpgradeEffectShow(false). One edge case worries me: for smelt, promotion and gacha, both the open path and the reset path now call EndMovingBGForShow. If that method starts a tween rather than snapping into place, opening a panel could animate differently than before. That needs a look. I also need to confirm that each new method accepts exactly the arguments I pass, especially that the item can be null where the old LoadSource allowed it.

To test it, I'd open each of the five doctor panels and check that the right data shows, the panel ends fully visible in position, and the correct sound plays. I'd toggle the upgrade panel on with an upgradedDoctorIndex and check it shows that doctor, then toggle it off and check it hides and the upgrade effect stops. I'd trigger the position reset while each panel is shown and check it settles. I'd also trigger it while the panels are hidden and check nothing is touched.